Every test class in the suite checks at the end of each test that the game logged no failed assertions and no exceptions. Each class does this on its own. Some keep a private NoErrors helper, and others write out the two equality checks on MainFrame._assertFailedCnt and MainFrame._exceptionCnt inline. Because of this duplication, the "no errors" rule can drift between classes, and changing it means editing many files. I want a single shared check that every test class uses. Then the rule is defined in one place and stays the same across the whole suite.

Right now BattleFlowTests, PrepareTests and CombatTests each declare a static NoErrors method. Each one asserts that MainFrame._assertFailedCnt and MainFrame._exceptionCnt are zero, and the tests call it as their final check. DataTests, StartTests and ServiceTests skip the helper and write the same pair of Assert.Equal calls at the end of their tests. The logic is identical everywhere. The only problem is that it is copied into six files, so a new counter or a change to the check would have to be repeated in each one, and it is easy to miss one.

All of these test files already use a shared Fresh helper class, with Fresh.Restart(typeof(...), nameof(...)) called after tests that persist state. That makes Fresh the natural home. I will add a static AssertNoErrors there that performs the same two equality assertions, and replace every NoErrors() call and every inline pair with Fresh.AssertNoErrors(). A shared base class for the tests is another option, but these classes do not share a base today, and the suite already treats Fresh as its utility class, so one more static method there is the smaller step. I will then delete the three private NoErrors methods so nothing calls the old copies.

Order matters in the tests that also restart. In BoostLastsTwoHours, EarningsAreKept and others, the error check comes before Fresh.Restart, and I keep that order. The counters are probably reset or reloaded by the restart, so checking afterwards could hide errors raised during the test. The new method must assert exactly what the old code asserted, both counters equal to zero, and nothing more. That way no currently passing test starts failing and no failure gets masked. Fresh.AssertNoErrors lives in a file not among the ones touched here, so I add it there and confirm its namespace is visible from every test file.

No test needs to cover the helper on its own, because every existing test now goes through it. Running the full suite should show the behaviour is unchanged: every test that passed before should still pass. If I temporarily make a test bump one of the counters, the run should fail in that test, with the assertion's failure message naming the counter.